In the SMS sending service, the branch for provider "2" talks to the FentedorMehr provider, yet its local variables carry an "am" prefix. That prefix suggests a different provider. This misleads anyone reading or debugging the provider switch and makes it easy to confuse this branch with another one. The locals in this branch should be named so they clearly belong to FentedorMehr, and behaviour must stay exactly as it is: same URL, logging, status mapping and result messages.

Under case "2", the code builds a FentedorMehrClass from config and model. It calls sendSmsClass.SendSms with a list of FentedorMehrResponse and logs the URL with secrets hidden. Then it reads the first response. If a non-empty Code is present, Status 0 sets model.Status to "1" and stores Code as ResultId, and any other Status is stored as ResultId. The locals are amService, amSmsResult, amResults and amResult. The "am" prefix has no apparent tie to FentedorMehr and probably echoes another provider branch. That is the only problem: the naming, not the logic.

I'll rename the prefix to "fm" across the whole case block, including the failure path that copies the send result's Message into model.ResultMessage. The work is a pure rename scoped to this case. I won't pull the branch into a helper or touch the other cases. That would widen the change beyond its purpose. These locals are declared inside the switch section, so they share scope with the other cases. I need to check that no other case already declares fmService or the other new names, or the compiler will reject the duplicates. The "am" names should also not be used elsewhere after the rename.

Nothing outside this case has to change. The comments about empty Code and Status 0 still hold as written. A test should pin down that behaviour is unchanged. Status 0 with a non-empty Code gives Status "1" and ResultId equal to Code. A non-zero Status is stored as ResultId. An unsuccessful send puts its Message into ResultMessage. An empty response list or an empty Code still takes the existing else path.